After a vaccination is recorded, the scanned barcode and the photo stay in the view model. The next recording silently reuses them instead of asking for a fresh scan and photo. Each new recording should start without a barcode or photo, the same way it already starts without a location.

On a successful vaccination save, the view model already sets PostCodePlace to "" so the location does not carry over, and then shows the "Record vaccination" web view. It leaves _barcodeNumber, _photoByteData and _photoReference as they were. A second vaccination in the same session would therefore submit the previous kit's barcode and image reference. The missing-barcode check probably never fires either, because the field is still filled.

I'll null those three fields at the point where the location is cleared, and widen the comment to match. Doing it there keeps the reset tied to a successful save, so a failed submit still keeps what the user entered. The test-result view models probably have the same leftover state after a save and should get the same reset. A test should record one entry and then start a second without scanning. It should check that the barcode prompt appears and that the saved note has null BarCodeReference and ImageReference.